Changing a cash movement in ttpo020, for example opening it, editing its note and pressing Enter once, should save the new note without any messages. Today five values have two separate copies: the current company, the V1 value and its edit control, the session answer and the loop counter. The form's pieces use one set of names and the rest of the transaction uses another. The copies can drift apart, so one change should reach both names.

Right now the partial class declares AV9Ec, AV12V1, edtavV1, AV14OK and GX_I as fields of its own. The doc comment says these have no other name. The neighbouring aliases work differently: A5018POEmpCod, AV10FilCod and the three value edits are ref properties over the fields ttpo020.cs declares, such as CompanyCode and BoxValueField. If the main file also holds EcCode, AuxiliaryValue, AuxiliaryValueControl, OkFlag and LoopIndex, then every write through one name is invisible through the other. A session answer set in one piece and read in another, or a company code loaded under one name and compared under the other, would probably derail the Enter path.

I'll give these five the same treatment as the others: ref properties returning ref to EcCode, AuxiliaryValue, AuxiliaryValueControl, OkFlag and LoopIndex, so each name denotes one storage location. I'll also update the summary to say so. Copying values back and forth at event boundaries would be fragile and is easy to miss somewhere. One thing I need to check: AV14OK currently starts as "". OkFlag's initializer in the main file has to give the same starting value, or a read before the first assignment could see null. A test should open a POCF1 row for company 942 and confirm the note edit shows the stored value. It should then set a new note, dispatch the Enter button, and assert that no messages were raised and that the row now holds the new note.